The generated JNI proxy wrappers for Java classes, such as the java.util set proxy, route every method result through a throwaway local named __return_val before returning it. In some files the result is also cast to the type it already has. This makes thousands of small methods twice as long as they need to be. It buries the one meaningful call and makes the bindings harder to read and review. I want every wrapper method to return its result directly. Behaviour, signatures and existing comments must stay exactly as they are.

Right now each value-returning wrapper method in this set proxy has the same two-step body. It calls the cached method ID, for example hashCode_mid0.CallInt(this) or contains_mid4.CallBoolean(this, arg0), and stores the result in a local __return_val. The next line returns that local. The object-returning cases do the same: iterator builds an IteratorJNIImpl around iterator_mid11.CallObject(this), and the two toArray overloads cast JObjectArray.Elements to Object[]. The temporary adds nothing. It is assigned once, never read except by the return, and carries no debugging or conversion value.

The cause is the template the bindings were produced from. It emits a declare-then-return shape for every method, which is why the same pattern shows up in the map proxy, URLConnection, CodeSource and the Key proxy as well. The fix has to be applied consistently across all of these files and not just this one. Otherwise the bindings end up in two styles. Some of those other files also carry a redundant cast like (java.net.URL) new java.net.URL(...), and that goes too. One static call in the URLConnection file, getFileNameMap, also casts its null argument to JObject. I'm dropping that cast, but only on the assumption that CallObject has no competing overload that makes a bare null ambiguous. I should confirm that by compiling rather than assume it.

I considered keeping the local and only removing the casts, or leaving the files alone and relying on the compiler to inline the temporary. But the point is readability, and the simplest form is a single return of the call expression. For toArray I keep the __returned_object and __returned_array intermediates. They do real work, wrapping the raw JObject into a JObjectArray before reading Elements, so only the final temporary collapses into the return with its (Object[]) cast. void methods like clear have no return value and stay untouched. The XML doc comments on add, toArray, iterator and retainAll, and the inline comments elsewhere, stay where they are.

Edge cases are few because the expression being returned is unchanged. A Java null coming back through CallObject is still handed to the wrapper constructor, whether that is IteratorJNIImpl, new Object or new java.lang.String. Callers therefore keep getting a wrapper rather than a managed null, as the existing comments describe. Evaluation order is identical, since there was only ever one expression. The trailing whitespace after the opening braces is left alone so the change stays focused.

For verification, the main check is that the whole binding set still compiles. That includes the static null call. A quick run of existing interop tests should confirm that behaviour is unchanged. A test should pin down that contains, add and remove return the same booleans as the Java set, and that size matches. It should also check that toArray returns the elements in iterator order and that iterator still walks the Java set.